The team-copy module's code is hard to follow because several locals have placeholder names: a flag called b in the member-departure check and in preMapFinished, a counter called num in GetStarNum and in the view's tab, item and like-count code, and a loop variable o for robots. Readers have to trace each use to learn what it means. Rename these to say what they hold, and make GetStarNum's "not found" result obvious at the point it is returned. Behaviour, messages and return values must stay exactly as they are. This is purely a readability cleanup.

Right now the mode code works as intended but reads badly. In the team-update loop, b records whether an old member's id still appears in the new teamInfo.list, and a tip is shown when it is false. In preMapFinished, b starts true and goes false whenever a prerequisite map has zero or fewer stars, and then it is returned. GetStarNum sets num to -1 up front, never changes it, and returns it after the loop, so the -1 sentinel sits far from where it is used. In the robot setup loop, o is the current robot, whose userid is overwritten with its index and whose name gets a random one if empty.

I'll rename these to stillInTeam, allFinished and robot, and in GetStarNum I'll drop the local entirely and return -1 directly after the loop. That makes the existing comment, that a missing map returns -1 and counts as unfinished, line up with the code. I could have given the variable a name like notFound, but a variable that never changes adds nothing over a literal. In the view, the three num locals mean different things: the number of groups in dungeonDic, the number of dungeons in one group, and the like count from zanNum. They become groupCount, dungeonCount and likeCount. This matters most in ResetTab, where i == num decides the fallback group and is much clearer as i == groupCount.

Edge cases are only about keeping things identical. preMapFinished has to keep setting tip on every failing prerequisite and keep overwriting it, so the last failing map's message wins. It also has to return false whenever any prerequisite fails, not stop at the first one. The departure check still shows one message for each missing member. The robot-name comparison for index 1 stays as it is. These are all local renames with no public names touched, so I expect no other callers need changes, though a quick search for anything that reflects on these names is cheap.

A test should pin the current behaviour. GetStarNum should return -1 for an unknown map id and the stored star count for a known one. preMapFinished should return true with no prerequisites and false when any prerequisite has no stars. ResetTab should still pick the last group when the player's level meets every group's level requirement.